The J14 print test never checks what reaches the printer. It swaps in a preview controller and only counts the pages that would have been printed. On Mono, real printing goes wrong in ways that check cannot see. The controller left behind by a preview or dialog gets reused. The printable area comes back empty, so photos come out sized to nothing. The date text does not appear on pages that have a photo. I want the test to print with a date through the real printer path (cups-pdf on this machine) and confirm that the output is right: three pages, each showing the photo across the landscape page.

Right now J14 sets objPrint.PrtDoc.PrintController to a PreviewPrintController before pressing cmdPrint, then asserts that GetPreviewPageInfo has three entries. That only shows that PrintPage ran three times. It says nothing about what a printer gets. In clsPrint, Print() simply uses whatever PrintController is set on objPrtDoc. That means a controller from an earlier preview or from a test can hijack a real print. The image size is worked out from DefaultPageSettings.PrintableArea, and on Mono that is 0 x 0. After the margins are subtracted, the drawn picture is degenerate. The date is drawn with DrawString, which does not come out on pages that carry a photo.

So the print path needs three fixes. Before Print(), it sets its own PrintControllerWithStatusDialog wrapping a StandardPrintController. Preview resets to a StandardPrintController, so it does not inherit the one printing left behind. When PrintableArea.IsEmpty, it falls back to the paper size in portrait. The existing landscape swap then still applies, because PrintableArea is always reported in portrait. For the date, it builds a GraphicsPath with AddString at the same position, font and colour and fills it. The em size is converted from points to hundredths of an inch. Patching the controller only in the test would hide the real bug, so the fix belongs in clsPrint.

For the test, I drop the preview controller and the now-unused System.Drawing.Printing import. I select index 1 in cmbDate so the date is printed, and let the job go to the cups-pdf printer. The output lands in ~/PDF, and file names there are not predictable. The test therefore records a start time one second earlier to allow for timestamp granularity. It then polls for up to 60 seconds, every 500 ms, for a PDF written at or after that time that pdfinfo can already read. That check ("Pages:" in the output) guards against picking up a half-written file. If nothing turns up, the helper returns an empty string and the pdfinfo assertion fails.

The assertions pin "Pages: 3", which matches copy counts 2, 0 and 1. The test renders each page at low resolution with pdftoppm. On every page, the pixel at 90% of the width and mid-height must not be white. That proves the image fills the landscape width rather than collapsing when the printable area is empty. The existing checks on paper-size count and the margin validation message stay as they are.